Several identifiers in the data layer are misspelled: the barcode model class `BAARKOD`, the quantity lookups named `quantity_MAZELE`, and a local variable `quary`. These typos make the code harder to search, read and extend. The wanted outcome is consistent, correctly spelled names everywhere, with no change in behaviour.

In this file, `process` fetches a barcode row through `_BARCODE.get_` and passes it to `process_validate`, whose signature expects the misspelled `BAARKOD` type. I am renaming the model class to `BARKOD_KAYIT` rather than to plain `BARKOD`, because the class already has a `BARKOD` property and C# does not allow a member to share its enclosing type's name. After the rename, both the parameter type of `process_validate` and the local variable in `process` here need to follow the class. Nothing else in these two methods changes, including the null check on the barcode.

This is a pure rename. The compiler is the main check: any reference I miss to `BAARKOD` or `quantity_MAZELE` fails to build. I will also rename `quantity_MAZELE` to `quantity_MALZEME` in both `_ADRES_SATIRLARI` and `_AMBARLAR` and update their callers, and rename `quary` to `query`. Reflection or serialization that uses the class name still needs a look. A regression test should confirm that `get_` still returns the same barcode fields, or null when nothing matches.